The view states window has no end-to-end coverage in the headless player. The headless scene does not even build that window, so nothing drives it the way a user does. I want a test that works like a user would. It creates a view state from the window and checks that double-clicking its row puts the camera back where it was. It then reopens the project with the local screenshot cache emptied and confirms the screenshot is fetched from the cloud and cached again as a PNG. Reopening a project must also leave the running services usable.

The existing view state tests only inspect the keys sent under "/viewstate/". They never go through the window, and the headless player builds the programme tree and its popups but no view states menu. I first need the headless scene to build that window the way the prefab does: an InstallOnAwake object carrying ViewStatesMenuInstaller, a SelectableMenuDeets with its recycling list view, and an item template. Then a test can reach it.

To find the window, I match the SelectableMenuDeets whose GameObject carries the given installer, rather than looking it up by object name. That keeps the helper generic, so a sequences window can reuse it later, and it does not depend on naming. The test invokes the "Create New View State" named action. It then waits until the model holds an item named "View State 1" and the controller reports exactly one screenshot. Next it moves the camera away, double-clicks the row, and waits for the position to return to (1, 2, 3).

For the restart, I delete the cached file at CameraSnapsFolder plus ViewState.FileName(guid) so no local copy exists. Then I close and reopen the project. The test waits for the controller to hold the screenshot for that guid and for the file to exist again. It asserts the file begins with the PNG signature bytes, so a cached copy in another encoding would fail. It also checks that the reopened window lists "View State 1" as its only item.

Reopening exposes a problem in the API base class's Dispose. Any instance that is disposed sets Instance to null, even if a newer instance has already replaced it. If the old session's service is disposed after the new one registers, which is probably what happens on close and reopen, the new session loses its singleton. I will make Dispose clear Instance only when Instance is this. A disposed predecessor then leaves its successor in place. Other code that relies on the old unconditional clearing still needs a look.